Two Kodi tests are flaky or slow. The long-press menu-up test sleeps a fixed 12 seconds before checking that 41 Input.Up commands went out. The notification test checks player availability after the connection is gone. Both should be fast and deterministic.

The menu test calls kodi.player.menu.onUp with SOLNOTECCommandFunction.High and then blocks on Thread.Sleep(12000) before asserting that sentCount("Input.Up") equals 41. That wastes time on a fast machine and can still fail on a slow one. I want to poll with waitFor until the count reaches 41, allowing up to 15000 ms. I then add a short Thread.Sleep(600) so that, if the repeat keeps firing past 41, the following Assert.Equal catches the overshoot instead of passing too early. So the test still pins down an exact count, not a minimum.

In the split-message notification test, Assert.True(kodi.player.isAvailable) runs after the block holding the client ends. Disposing the client probably drops the connection and can flip availability, which makes the check racy. I move the check inside the block, right after waitFor sees both notifications, so it tests availability while the connection is still live. The notified-content assertion stays where it is.